The model classes are full of redundant casts such as `(object) this`, `(int)this.SeqNum` and `(string)this.Pr_Code` at places where the value already fits the parameter. They add noise, get copied into new code, and make readers wonder whether an overload is being picked on purpose. Remove them from the save and delete paths without changing which overloads are called or what gets sent to the database.

In this file, `Save` builds an `OperationResponseList` in three places: the Update branch, the Insert branch, and the catch block when `responses` is still null. `Delete` builds one as well. Each of them passes `(object) this` as the third argument. That upcast does nothing unless a more specific constructor overload exists, one that `this` would bind to without the cast. I should check the `OperationResponseList` constructors before dropping it. If the only third parameter is `object`, or the other overloads take unrelated types, the call binds to the same constructor and behavior does not change. If some overload takes a model base type, dropping the cast would quietly move these calls onto it, so that has to be ruled out first.

The same cleanup runs across the sibling model files. There, `(int)`, `(double)` and `(string)` casts on properties and `(object)` on `EvalSqlString` results go away. For the `SqlHelper.AddWithValue` and `command.AddWithValue` overloads, I should confirm that each property's declared type already matches what the cast forced. Otherwise a differently typed parameter could be sent to SQL. A test should save, update and delete a record, and force an exception inside `Save`. It should then assert that the returned response list carries the same operation, skip flag and source object as before.